Three user-facing flows have no tests. The first is paging through the presents a user received on their profile. The second is searching tags by typing in the search bar. The third is publishing a nearby card with a picture. Each should be pinned end to end against the test server. Separately, a list can show stale cached items after the server has already answered, because a late cache read replaces the fresh server list. The cache should only fill a list while it is still waiting for the server. Once the server has answered, its list should stay, so the user never sees the old contents return.

Today the cached-list path in the list model builds `datas` from the cache. Whenever that is non-empty, it clears `items` and calls `BatchAppend` with it. The only guard is the count check, which keeps an empty cache from blanking the list. Nothing asks whether the server has already answered. If the cache read finishes after the server response, the older cached rows overwrite the server's rows. I want the cache to count only while `state` is still `DataState.Loading`. The state field is already the model's own signal for "waiting on the server", so checking it is simpler than comparing timestamps or dropping the cache read entirely. Dropping the cache read would lose the quick first paint the cache exists for. The existing empty-cache behaviour stays as it is.

The test helper `WithServer` currently deletes `pbdao.db` from the persistent data path before each run. That probably hid the ordering problem: with a fresh database there is no cache to arrive late. I'm removing the delete. A leftover cache from an earlier test is then a realistic condition, and the new guard is what should keep it harmless. Whether any other test quietly depended on starting with an empty database still needs a look.

For received presents, the server hands them out two to a page. I'll put three presents for `Self` and wire a `ProfilePresentController` to a profile list view. The view subclasses `ProfileListView` and counts calls to `UpdateListItemViewInOut`, so the test knows when a page has been pushed. After the first push, two cards should show and `noMoreContentText` should still be null. Zeroing the panel's `baseClipRegion` puts the content's end in view. Then I fire `onDragFinished`, and the next page should load. The cards should read "钻戒 x2", "香水 x1", "巧克力 x3" in that order, with the last card holding the first present. The no-more text should be "没有更多礼物了". That pins both the page order and the end-of-list message.

For search, I first publish an article tagged 海边 and 海鲜 through `NearbyUtil.PublishArticle`. I build a `SearchCardTabBar` with its `EditText` and a `SearchCardPage` with its model. Setting the input to "海" should end with the model in `DataState.Loaded`. The data should be a single list whose result words are exactly those two tags. Clearing the input should show "输入标签搜索" with the tips container active. The test checks this right away, without waiting on the server, which pins the "don't ask when empty" half.

For publishing, the picture has to go through an upload first. I'll start an `HttpSide` and pass its port through `ZALVOLIO_HTTP_PORT`, then call `NearbyManager.instance.PublishNearbyCard` with content, bytes 1, 2, 3, one tag and a latitude of 22.5. The test waits until the placeholder `FakeNewCard` reaches `MESSAGE_SEND_SUCC`. Then it asserts five things: the server saw exactly one published article, with the content, the single tag and the latitude, and fetching its `picture_url` returns the same three bytes. The last check proves the URL came from the upload's answer. `NearbyDataManager` seems to resolve ambiguously in this file, probably because another imported namespace has a type of that name. I'll alias it to the `ZalvoLio.Cupid.Manager` one.

Edge cases worth keeping in mind are these. The paging test depends on the page size of two. The search test depends on both tags matching a one-character prefix. The HTTP side must be stopped in a `finally`, so a failure doesn't leak the port into later tests.